The vehicle and inspection endpoints in this controller have accumulated redundant conversions that make them harder to read. Values that are probably already strings get converted to strings again, literal empty strings are wrapped in conversions, and a JSON payload is deserialized into a table through a loose call followed by a cast. The code should be simplified to its most direct form without changing behaviour. The duplicate-VIN checks, the empty inspection detail values and the parsed table must all come out exactly as they do now. Related controllers are being cleaned up in the same way.

The add and edit vehicle handlers check for a duplicate VIN by building a lookup query. They use json.vin.ToString().Trim(), which is probably a no-op ToString on a string property, so I can drop the call. If vin is null, Trim on its own throws just as the ToString call does today, so the null case behaves as before. The inspection loop sets parameters 3 and 4 through Convert.ToString(""). That is an empty string either way, so I assign "" directly. Elsewhere the data payload is turned into a table with the non-generic JsonConvert.DeserializeObject plus a typeof and an explicit cast. The generic DeserializeObject<DataTable> says the same thing and returns the right type, so no cast is needed.

I'm not touching how the SQL text is built or what SqlText does. This is a readability pass, and mixing in other changes would make the behaviour harder to check. Writing DataTable without the System.Data prefix needs a using directive for that namespace in this file. I probably have one, since DataRow-style code seems to be used nearby, but I still need to confirm the file compiles. I also need to check that json.vin really is a string property and not a dynamic or object value. If it isn't, dropping ToString would change what gets trimmed.

A test should cover three things. Creating and editing a vehicle with a padded VIN that matches an existing vehicle should still return status -1. Inspection detail rows should still be inserted with empty strings in those two columns. A sample data payload should deserialize into a table with the same columns and rows as before.